In the online container lookup, the local variable that holds the string returned by Z_MCT_SOAP_GET_CONTAINERS is called SAPWASTime. The name suggests a timestamp, yet the value is compared against container IDs as a third way a container counts as found. Anyone reading the matching conditions for cylinders, bundles, ice bins, pallets and generic containers is misled about what is being compared. I want the variable to say what it holds, so the matching logic can be read correctly. Lookup behaviour must stay exactly as it is.

GetOnlineContainer calls sapwas.Z_MCT_SOAP_GET_CONTAINERS with the aggregation flag and the session id. It passes "X" when last movements are requested. The tables for bundles, contents, containers, cylinders, ice bins, pallets, messages and movements go in by ref. The method keeps the call's string return value in a local named SAPWASTime. The comment above the call already says this string is compared against container IDs. Each typed branch does exactly that: Cylinder, Bundle, IceBin, Pallet and the GenericContainer fallback for remaining containers all treat a container as found when its Barcode equals barcode, or its ContainerId equals id, or its ContainerId equals that returned string.

The problem is only the name. "Time" suggests a server timestamp, and comparing a timestamp with a container ID looks like a bug. A reader either wastes time on it or "fixes" it by removing the third condition, which would change which containers are found. Because the value is used as a container ID in every comparison, I name it for that role: returnedContainerId. The name says where the value comes from and how the matching uses it.

I considered two alternatives. One is deleting the comment and leaving the name alone, which keeps the confusion. The other is pulling the comparison into a shared helper used by all five branches. A helper would mix a refactor into what should be a pure clarity fix. It would also make it harder to confirm that the bundle branch keeps its extra foundContainers.Count == 0 clause. That clause lets the first bundle count as found when no cylinder matched. A plain rename keeps each condition textually identical apart from the identifier, so the change is easy to check. The same cleanup is going on in neighbouring session code. There, a picked container's id held in deviceName becomes containerId, and the loop variable land over BAPIRET2 entries becomes ret. This rename fits that pattern.

On edge cases, nothing in the conditions changes. The bundle fallback stays as it is. So does the Barcode property being overwritten by the last matching container when several match. If the server returns an empty string, the comparisons still use it as before. Whether that case needs separate handling is a question for another change, not this rename. The rename does not touch the initialisation to String.Empty either, so the variable still starts empty before the SOAP call.

What else has to change: every use inside GetOnlineContainer. That means the assignment from the SOAP call and the comparisons in the cylinder, bundle, ice bin, pallet and generic container paths. I should search the method for any remaining SAPWASTime after renaming, so that nothing still refers to the old name. The comment above the call already describes the value correctly, so it can stay.

A test should pin down the behaviour the name now describes. It should stub the SOAP call to return a specific ID. For each container type, it should supply one container whose barcode and id don't match the inputs but whose ContainerId equals the returned string, and assert that the container is found. A second case should check the bundle fallback: with no matching cylinder, the first bundle is found even when nothing else matches. These tests guard against someone later removing the third comparison as apparently meaningless.